When the add-in wires up its AutoCAD event handlers, it reads the active document from the document manager several times. The property could return a different document, or null, between the check and the later uses. The quiescent-state handlers should be attached to the exact document that was checked, once.

Right now the registration code checks AcadApp.DocumentManager.MdiActiveDocument against null. It then reads the property again to subscribe OnEnteringQuiescentState to the Editor, and a third time to subscribe OnLeavingQuiescentState. Each read is a fresh call into the document manager. If the active document changes or goes away in between, the null check no longer guards anything. The two handlers could also end up on different editors, or the code could throw a null reference.

I'll read the property once into a local Document, test that local, and subscribe both handlers through it. That keeps the check and the use tied to the same object, and it reads more clearly. The BeginQuit, DocumentBecameCurrent and DocumentToBeDestroyed subscriptions stay as they are. With no active document, nothing is attached here, and attachment is left to the document-became-current path, as the comment says. A test should confirm that both quiescent handlers land on the same document's Editor.